The mapper that turns security level timetables into API output no longer builds: the empty SharedException and SecurityLevelTimeTable references it fills in are created with a bare null id, which is now ambiguous. The output should keep its fixed shape, with a null Guid id where a reference is unused.

Right now, when SharedException or SecurityLevelTimeTable is unset on the dto, the mapper fills it with new ObjectReferenceDto(null, type). That way clients always see both references. Elsewhere, references are now keyed by a nullable Guid; the uniqueness validator reads element?.Guid as Guid?. My guess is that ObjectReferenceDto now has more than one constructor whose first parameter accepts null. If so, an untyped null no longer tells the compiler which one to call, and the build fails.

My fix is to cast the null to Guid?. That picks the Guid-based constructor, so the output keeps a null Guid id with the right object type. I prefer this to a named argument or a new factory, because it is the smallest change and it says which id kind is meant. Other places that pass a bare null to this constructor probably need the same cast, so I should search for them.

A test should map a timetable that has neither a shared exception nor a timetable reference. It should check that both references are present, that each has a null Guid, and that each carries the expected WebAPIUniLockObjectType.